The default barcode settings need Code 128 (plain and the 26/16, 36/36 and 40/40 mm variants) and QR codes under the names QRCode/QrCode, but the barcode type enum only goes up to PDF417. Add those types, plus Code 39, and accept the alternate QR spellings. Existing stored values must keep their meaning.

The barcode type enum ends at PDF417 = 5, with QR and MicroQR as the only QR names. The defaults code builds its BarcodeItem list from BarcodeType.Code128, the three millimetre variants and BarcodeType.QRCode. None of these exist, so that list cannot be built. I considered renaming QR to QRCode, but stored configurations and existing callers probably use QR and MicroQR. Instead I add QRCode, QrCode and MicroQr as aliases that share the existing values. The Code 128 variants and Code39 get new values 6 to 10 after PDF417, so no existing number shifts. Each of those new members gets its own XmlEnum name and a readable Description.

The aliases have one catch, the same one the workflow models note for Auto and Active. An alias cannot be told apart from its target once stored. So QRCode will probably come back as QR, and the aliases carry no XmlEnum of their own. The defaults now pass BarcodeItem arguments by position, so the constructor's parameter order needs a check. Tests should fix the values 6–10, check that each Code 128 and Code 39 name survives an XML round trip, and check that QRCode and QrCode equal QR.